The revive-shield timer field on CToolMgr is misspelled as "fReviveShieleTime". Every other timer field there ends in "...Time" with a correct word, so this one is hard to find and easy to mistype. Please rename it to the correctly spelled name. Behavior must not change: the same 5-second revive blink, the same countdown, and the same reset.

The public float fReviveShieleTime holds the remaining revive-shield time. ActiveReviveShield sets it to 5f and raises m_bActiveReviveShield. UpdateToolTime decrements it by Time.deltaTime alongside fShieldTime and fAutoFlyTime, and checks whether it is below zero to end the blink once. The reset routine sets it to -1 together with the other timers. The only problem is the typo "Shiele" next to the correctly spelled fShieldTime. I am renaming it to fReviveShieldTime. I'm not adding an alias, because a second field would silently split the state.

The field is public, so other classes may read or write it. I still need to search the project for fReviveShieleTime and update those references, which is probably why other files change too. Because this is Unity, a serialized public field can lose its inspector value when it is renamed. That likely doesn't matter here, since the code always assigns the value before it is read, but scenes and prefabs are worth a quick check. A test should confirm that after ActiveReviveShield the timer is 5 and the blink ends on the first update once the timer drops below zero. It should also confirm that the reset sets the timer to -1.